The transient list item cannot describe a row of the ABD0100.1.8 switching-test permutations. A row has no place for its test type, whether it is active, its cycle, the phase it drives, or the timings of the frequency/voltage, voltage, waveform and phase changes. Without these, the switching tests cannot be set up or shown per row. Each row should carry this data, with the timings in microseconds.

Today the transient list item holds the ordinary transient data plus helpers such as GetAllTransientTypes, which offers every transient type. Nothing on it records which switching test a permutation row belongs to, whether the row takes part, which cycle it is, which phase it drives, or when each change happens. I want plain auto-properties for these: TestType and Cycle as strings, IsActive as a bool, Phase using the existing Phase type, and four doubles for the change times. The times are in microseconds, and the names end in InMicroSec so the unit cannot be mistaken. Cycle is 1-based and stored as text, as the test description gives it. I keep it a string rather than an int so it can be shown and bound without conversion.

These are auto-properties. As far as the lines show, they raise no change notification, unlike the phase entity, where Power raises RaisePropertyChanged. Any grid that edits them live still needs a check. Whatever builds or serialises these rows probably has to fill the new fields, and that needs a look. A test should confirm that a row keeps every value it is given, and that the microsecond values round-trip without loss.